The tree node class used by the measurement, report and filter trees exposes its data through accessors with meaningless two-letter names, such as ng, nh, ni, nl and nm. Anyone reading the tree forms has to guess which one returns the measurement id and which returns the running node number, and mixing those two up would quietly break check tracking and selection. The accessors should have names that say what they return or set: measurement id, node id, kind, and filter-highlight state. Every caller should use them, and the trees must behave exactly as they do today.

Today the tree form reaches into MeasurementNode through opaque calls. `CurrentMeasurementNumber` and the selection handler call `ng()` to get the id reported through `OnNodeSelected`. The check handler stores `nh()` in `checkedNodes`, and the check-sync code looks `nh()` up in `checkedNodes`. The selection switch branches on `ni()`. The linking logic tests `nl()` before spreading a check to every entry in `markedMeasurements`. The code that resets and applies marks calls `nm(false)` or `nm(true)`. The names carry no meaning, so the only way to learn which value is which is to read the node class.

That matters most in the check-sync code, where both ids appear side by side. The code tests `checkedNodes` with the node number and then calls `curent.Add` with the measurement id and the index. Swapping the two would compile cleanly and fail silently. Given the constructor, the mapping is: `ng` returns the measurement id (`mId`, which is -1 for grouping nodes), `nh` returns the running node number passed as `index`, `ni` returns the `NodeKind`, and `nl`/`nm` read and write the filter-highlight flag. So I name them `GetMeasurementId`, `GetNodeId`, `GetKind`, `IsFilterHighlighted` and `SetFilterHighlighted`. I also add `IsApproved` beside them, since the class already keeps that flag.

I am keeping them as methods rather than turning them into properties. Every call site already has method-call form, so each replacement is a one-token swap with no change in how the code reads. I am also not leaving the old names behind as aliases. Two names for one value would bring back the ambiguity this work removes, and keeping only the new ones lets the compiler find every caller I miss.

Behaviour has to stay identical, and I am deliberately leaving the surrounding logic alone. `CurrentMeasurementNumber` still casts `SelectedNode` without a null check. The linking path still checks the exact type with `GetType().Equals(typeof(MeasurementNode))` before casting. The `updatingChecks` guard still stops the cascade from re-entering itself. The default constructor still produces a root node with both ids at -1, so a grouping node's measurement id remains -1 and anything relying on that is unaffected. The comment above the linking block still refers to `nl()`, so it is worth revisiting once the rename lands.

Other files use the same accessors. The navigation form's selected-measurement getter compares `ni()` against Measurement, Location and Shape and returns `ng()`, and its report handler switches on `ni()`. Both need the same renames. There are probably more callers elsewhere in the project, and I will let the build point them out rather than assume I have found them all. The `NodeKind` enum aliases, such as Measurement standing for ImageReportObj and StationNow for LocationDimention, stay as they are, so the switch cases keep matching.

A test should build a node with distinct `index` and `mId` values and assert that `GetNodeId` returns the index and `GetMeasurementId` returns the measurement id, which pins down that the two are not swapped. It should check that `GetKind` returns the constructor's kind, including an aliased value such as `NodeKind.Measurement`. It should check that `SetFilterHighlighted` toggles `IsFilterHighlighted` both ways, that an unapproved node reports false from `IsApproved` and is drawn in red, and that the parameterless constructor yields -1 for both ids.